The Garvetra game models, including Masked Ball Nights, still build on the ZalvaRia copies of the shared slots and game models and use mixed JSON libraries. They should sit on the shared MyVegas base models and serialize request bodies the same way, so all games fit the same shared pipeline.

Today the Masked Ball Nights SpinRequest derives from Models.Games.SlotsModels.SpinRequest. Because the code sits inside the DorveRo.ZalvaRia namespace, that short name probably resolves to the ZalvaRia copy of the base, not the MyVegas one. Its serializer call uses ServiceStack. The sibling models are moving to DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels, and the SetState checks in the MetaData classes now test for the MyVegas State. So any model left on the ZalvaRia base drops out of the shared type checks, and in Masked Ball Nights a state of the wrong base would be ignored without any error. I write the fully qualified MyVegas name rather than the short relative form, so the base class can't silently resolve to the wrong namespace.

For serialization I move to MiniJSON. BullMystery's empty-body request makes the same move. The comment says the short, fixed keys must match what the server reads, so the output has to keep the same key names. The base constructor still supplies the suppressed outcomes, CLP and FSRT, and SW is still added here. A test should serialize a request and check that those keys and values are present in the output. It should also check that the request is accepted wherever the MyVegas SpinRequest is expected, such as the OpulentPhoenix controller alias. Other Garvetra controllers and models that still refer to the ZalvaRia bases need a look.